When the network selector opens before its list of available networks finishes loading, the popup's OK button stays disabled after the list arrives, so the user cannot confirm a choice. OK should become usable as soon as networks load, whatever the order of events. The disease selector has the same problem.

Init enables wc.PopUp.btnOk only if networksBox already has items. When Init runs before GetAvailableNets completes, the check finds an empty list and nothing enables OK later. The completion handler fills the list and selects the first item, which raises SelectionChanged and requests that network's GraphML, but it never revisits the OK button. The disease selector has the same gap between its Init and its disease-load handler.

My fix is for the load handler to call Init once it has filled the list, so the existing item-count check decides. I keep the enable logic in Init and don't enable btnOk directly in the handler. I guard the call with Parent != null: when the selector isn't the panel hosted in the popup, Parent is null, and it must not enable OK for whatever panel is showing. The comments on Init need updating to match. A test should cover both orders, Init before and after the load, and check that OK stays untouched when the selector has no parent.